On the modify-DDT form, ComboBox2 does not behave as it should. Typed keys still change its text, and picking an item never runs the check of the total against the amount. Both handlers exist but are never called. Picking a list item should run that check, and typing should not edit the combo.

In zModDDT, ComboBox2_KeyPress sets e.Handled = True, and ComboBox2_SelectedIndexChanged holds the check of the quantity total against the amount. Neither method has a Handles clause, so unless the designer wires them, which still needs a look, no event ever reaches them. Other handlers in the class, such as ComboBox1_KeyPress1, use Handles. Adding Handles ComboBox2.KeyPress and Handles ComboBox2.SelectedIndexChanged matches that style. Wiring them with AddHandler in the constructor or load would also work, but it differs from the rest of the class. It would also risk binding twice if the designer already wires them.

The same two subs in ModDDT need the same wiring, so both forms behave alike. The client lookups there, and in zModDDT's save code, also move from ComboBox1 to ComboBox8. A test should drive the modify form through its combos and should check the saved client and rows. Picking an index that is already selected must still raise SelectedIndexChanged, as Windows does. So the Scegli helper invokes OnSelectedIndexChanged in that case.